The self-test step result used to mean "not finished yet, call me again next frame" has a name that reads like an instruction to the caller. It should read as a state, like a step's other outcomes probably do. The value is being renamed, and every self-test step has to use the new name, including the multi-frame theme crossfade step and its comments, so the code still builds. How the steps behave must not change: the crossfade test should still move through its stages over several frames and end at the same point.

ThemeCrossfadeSelfTestStep is a small state machine driven by RunStep. Each time a stage does its work and the step is not done, it returns SelfTestStepResult.Wait. That happens when it arms the first switch, when the crossfade is seen or the 300 ms watchdog accepts that it was missed, when the mid-switch fires or is skipped because only two themes exist, when the 100 ms mid-switch watchdog passes, while it waits for the fade to close, after restoring the initial theme, and while the restore's own fade is still active. The header comment says RunStep "returns Wait", and the stage-4 comment says it "keeps returning Wait".

The need comes from the result type. Its "keep going" member is being renamed to Waiting, probably so it reads as a status alongside the step's other results, not as a verb. Once the member is renamed, every reference here stops compiling, so this step has to follow. It is one of the heaviest users, with a return in almost every branch.

I could keep Wait as an obsolete alias with the same underlying value, so old call sites still compile during the move. I'd rather not. The alias keeps two names for one meaning, and new steps would keep copying the old one from files like this. This step holds no serialized data and is only called in-process, so a clean rename is simpler. I'm changing only the identifier. Each branch keeps its timing checks, flag updates and ImGui.Text messages exactly as they are, and the same result kind goes back at each point.

The comments matter as well. The header and the stage-4 note both name the value, and leaving them as "Wait" would describe an identifier that no longer exists. Stage 4 still has no timeout and keeps returning the waiting result while TryGetActiveCrossfade reports an active fade. I keep that behaviour and only fix the wording. It is worth noting that a fade that never ends would keep the step waiting forever. That is true today and is not something this rename touches.

Other code needs checking too. The runner that calls RunStep probably switches on or compares the result, and other ISelfTestStep implementations almost certainly return the same member, so they need the same rename. I also need to check whether anything prints the enum by name, in logs or an on-screen status. That output would change from "Wait" to "Waiting", and anything matching on the old text would need updating. If something compares the numeric value, the rename does not affect it as long as the member order in the enum stays the same, but I'll confirm that in the enum definition. New files that came with this work, such as the Commands class with its empty command set, do not touch the self-test result at all.

A test for the crossfade step should show that behaviour did not change. Driven frame by frame against a registry, it should return the waiting result on every call until the restore's fade has settled, and only then return its final result. The watchdog paths and the two-theme skip should still end with the step waiting rather than failing. Apart from that, a full build is the real check: if any reference to the old member is left anywhere, the project will not compile.